Paging in the XLIFF editor, which shows a project in pages of 100 segments, does not handle unsaved edits reliably. When I change a segment and then move to another page, I am asked whether to save. Cancel should leave me on the same page with my text intact. No should really throw the edit away, so that coming back to the page shows the text from the file, not my discarded typing. Yes should write the edit to the file and leave the editor with nothing unsaved. Every page command should behave this way, and the behaviour needs a test so it stays that way.

The test harness cannot exercise this yet. `Open` installs a `UserAgent.Responder` that always answers `DialogResult.Yes` and also writes every message to the console. The Cancel and No paths of the save prompt are never reached. I will keep recording messages in `mSaid`, drop the console noise, and return an answer that a test can set just before the command that triggers the prompt. The default stays Yes, so existing tests behave as before. For typing I need a small helper that selects all the text in the target editor's `BoxView` and inserts new text, so the edit goes through the same path as a user's.

The cause of the No problem is probably in `LoadData`. It harvests the rows from `XliffFile.TranslationUnits`, which still hold the edited in-memory state after a discard. The fix is to call `XliffFile.Restore()` in `LoadData` whenever `Modified == 0`. I could instead reload the file only in the discard branch of the page change. But a single check in `LoadData` covers opening, saving and discarding alike: with nothing unsaved, the rows should match the file. This relies on `Modified` being zero after a discard, which I still need to confirm. If `Restore` is expensive when nothing changed, the check runs it on every such load.

Two more things go stale across a page change. Undo steps recorded by the `OperationManager` refer to row indices on the old page, so `GoToPage` should clear them along with aborting the suggestion workers. The grid also misbehaves on Mono, which selects the first row added to a shown grid. During a code-driven load that fires selection changes that could probably disturb the segment editors or the modified state. The grid should ignore selection changes while `InSetSelection` is above zero, and should clear any selection that appears when rows are added in that state.

The edge cases the test must cover are these. Cancel must make the command fail and keep `CurrentPage` at 1. No must allow the move. Jumping back to the last page must then show the original translation, which in the generated project probably equals the source text, "Segment 101". Yes must move to page 0, leave the typed text in the saved target file, and bring `Modified` back to 0. I also want to exercise each way of changing page: next, first, index, last and previous. The page index command takes a one-based number, so an argument of 1 lands on `CurrentPage` 0.

The test will use a 150-segment project. Before any edit it should pin down the page layout. The first page has 100 rows and there are two pages in total. Previous is disabled on the first page and the count caption reads "of 2". The second page holds 50 rows, starts at "Segment 101" in both the grid and the source editor, and has next disabled.